Exporting a reviewed result does not work from the studio. The "get" and "export" requests the window sends to the engine carry the result identifier under a key the engine does not read. The same failure hits the main export button and the "Export this file" action on a confirmed file order. The engine needs to receive the result's identifier in the form it expects, so that reviewed and paid-for results can be fetched and saved again.

Today the studio builds its engine requests with anonymous objects. For "get" in the review/export handler, it passes `new { id }`. The save path calls "export" with `id = S(m, "id")` along with `output` and `confirmOverwrite`. The checkout card for a confirmed file order calls "get" with `id = S(order, "result")`. The engine probably expects the field to be called `resultId`. The serialized property name comes straight from the anonymous member name, so it probably never finds an identifier. Then the "authorized" check fails, or the export errors out. The fix is to rename the member to `resultId` at all three call sites. The values stay as they are: the local `id`, the message's "id", and the order's "result".

I could instead add a serializer naming policy or a wrapper for calls. But these three sites are the only ones carrying a result identifier, and a global policy could rename keys other calls rely on. An explicit rename is the narrower choice. I still need to check the other `engine.Call` sites for the same mismatch. Nothing on the response side changes: `S(m, "id")` and `S(saved, "saved")` keep reading the same keys. A test should check the request payloads for "get" and "export" and confirm that each one carries `resultId` with the expected value and no leftover `id` key.